The Brazil multimodal laser report builds its data query by pasting ShipmentID straight into the SQL text. The data layer now accepts positional values for ? markers, and this report should use them: the shipment ID is passed as a value rather than spliced into the string. Output and ordering stay exactly as they are today.

Right now LaserMultiModalBrazil concatenates ShipmentID into the WHERE clause and hands the finished string to Sys.objCommonDB.OpenDataSet. OpenDataSet now takes a ParamArray after the dataset name and passes it down to OpenSQLDataSet. The ExecuteSQL path in clsCommonDB binds ? markers through AddParams, and for SqlClient it rewrites each ? to @p1, @p2 and so on. I assume OpenSQLDataSet does the same, but I should confirm that. So I swap the concatenation for a single ? and pass ShipmentID as the extra argument. clsValidShip uses the same call shape with OpenArraySet.

The query has exactly one ? and no other question marks, in literals or elsewhere. That matters because the SqlClient rewrite replaces the first ? it finds. In ExecuteSQL the web-service path rejects parameters. If OpenSQLDataSet behaves the same way, this report could stop working under DB_WEB, so that needs a look. A test should open the report for a known shipment and check that it returns the same rows in the same order as before.